FTComponent still carries several members with opaque names such as _f3a48_, _f3648_, _f344c_, _fee8_, _fee9_, _f35c3_, _f35c7_ and _f35d1_. Anyone reading the connector caching, the cloning code, the Grafcet and LOGO box handling or the parameter gathering has to guess what each one means. These members should get descriptive names that state their purpose: the two connector caches, the change counter, and the flags for LOGO box, Grafcet PLC, Grafcet I/O, oscilloscope and Grafcet action components. Behaviour must stay exactly as it is. Only readability should improve.

The members in question are already clear from how they are used. The two private connector arrays are caches. One of them is returned by GetAllConnectors and its length answers the connector count. Both are set to null by AddConnector, RemoveConnector, AppendConnectors and the clone path, so the rebuilt arrays are never stale or shared. So I name them all_connectors_cache and reference_connectors_cache. The long field that starts at -1 and is copied across in the copy routine becomes change_count. The boolean properties become is_logo_box, is_grafcet_plc, is_grafcet_io and is_oscilloscope. The partner flag checked in _f35c8_ becomes is_grafcet_action, and the summary comment on _f35c8_ has to follow that rename.

This is a pure rename. The getters, the null checks and the cache-clearing order all stay as they are. I am not wrapping the caches in a helper or merging them. The code keeps clearing both fields together at every mutation point, and that pattern reads fine once the names say what the fields hold. I also leave the other opaque members, such as _f35c8_, _f34d7_ and _f3a49_, for a later pass. Their meaning is less certain.

Every reference has to move with the declarations. That covers the connector layer's AppendConnectors and its doc comment, the clone code and its comment, the connector count getter, the box collection that tests for LOGO box or Grafcet PLC, the group linking loop, and the variable and parameter gathering that tests the Grafcet action and Grafcet I/O flags, including its comments. The declaration of is_grafcet_action sits elsewhere in the class and needs the same rename. change_count and the flags are public, so I still need to check that nothing looks them up by name, for example through reflection or serialization. A clean build is the main check. A test should also pin down a few things. GetAllConnectors should return the cached array again after a first call. AddConnector and Clone should both leave the cache empty. _f35c8_ should still report true when a connected partner is a Grafcet action.